Several report forms build their Crystal selection formula by breaking the validity start and end dates into year, month and day and passing them to `Date(y,m,d)`. In this form, the bare day-of-month call does not reliably resolve to the date function in its current context, so the sheet filter cannot be built as intended. The filter must produce the same correct `Date(year,month,day)` values as before, for both the first selected sheet and every later one. Otherwise the printed group-of-rubrics summary may not pick the right payroll headers.

The loop over the selected sheets appends one parenthesised clause per sheet to `wWhere`. The first sheet and each later sheet have separate branches, and a later clause starts with " OR (". Each clause matches `fihTipoFolhaSecund` and, in the later-sheet branch, `fihDataCompet`. When `vtTpFol(j) <> 2`, it also requires `fihDtInicVigencia` and `fihDtFimVigencia` to equal `Date(...)` values built from `Year`, `Month` and `Day` of `vtDtInicVigencia(j)` and `vtDtFimVigencia(j)`. It then closes on `fihCaracFolha`. The only weak point is the unqualified `Day(...)`. In this class that name is probably ambiguous with, or shadowed by, some other member or imported name. As a result it either fails to bind or binds to something other than the day-of-month function. `Year` and `Month` appear to resolve correctly, so I leave them alone.

I will qualify the call as `DateAndTime.Day`. That pins it to the Visual Basic runtime function and keeps its loose argument handling. Using a `.Day` property on the value looks tempting, but it would only work if the array elements are real dates. A sibling form fills `vtDtInicVigencia(i)` straight from grid text, so these arrays may well hold strings. Switching to a property would then need an explicit conversion, which changes behaviour. An import alias would also work, but it is a broader change than qualifying one call. The runtime function accepts a string and converts it under the current culture exactly as before, so the year, month and day handed to Crystal do not change.

The same pattern appears in other forms that build `fihDtInicVigencia` and `fihDtFimVigencia` filters, and they all need the same qualification. One form also uses bare `Left` and `Right` for string slicing. Those names clash with a form's position properties and need the `VB.` qualifier. I should search the project for any other unqualified `Day(` calls in form or class code.

A test should build the formula for two sheets: one with `vtTpFol` equal to 2 and one with another value. It should check that the type-2 clause has no date terms. It should also check that the other clause contains `Date(` followed by the year, month and day of known start and end dates in that order, with single-digit days appearing as plain numbers. The " OR (" joining and the closing parentheses must stay intact in both branches.